The updated wDevicePortable library now exposes RoModbusProtocoll (and Port) from wDevicePortable.PortDriver as types rather than namespaces, and the RMS app's device-driver layer no longer builds against it. The device interface and its drivers should compile again with unchanged behaviour, and the result tuples from reading data, log data and adjust info should use one consistent, capitalised naming. It also matters that discovery and the soft-AP Wi-Fi path can be exercised against this machine instead of real hardware.

The device interface imports wDevicePortable.PortDriver.RoModbusProtocoll as a namespace to reach the protocol's Status enum. That name now refers to a type, so the namespace import fails. I'll switch it to a static import, which brings the nested members, Status included, into scope. The same fix applies to every driver file that imports RoModbusProtocoll, RoModbusProtocoll.RoModbus or Port. A ModbusStatus alias that already exists in one file can stay.

The static import has side effects. RmsRfDevice exposes a public RmsDeviceStatus property named Status, and inside the class that name would shadow the result enum used in every tuple. I'll implement the interface's Status explicitly, pointing at a new DeviceStatus property, and have ApplyStatus assign DeviceStatus. The other implementations probably need the same look. Other names may also become ambiguous, so I'll fully qualify DateTimeExtensions.RoundToNearest and alias DeviceType away from Microsoft.Maui.Devices.DeviceType. While the signatures are open anyway, I'll rename the tuple elements to Status/Data for Read and ReadLogData and Status/Result for ReadAdjustInfo. C# requires tuple element names to match between an interface and its implementations, so each driver changes together. Any caller still using the lowercase names (.status, .instance, .logData, .adjustInfo) probably needs updating too.

For local testing, I'll let the RMS_SOFTAP_GATEWAY environment variable override GatewayIp, falling back to 10.0.0.1. I'll add a loopback test that answers a DISCOVER request on port 502. It should check that every field of the answer, including the local interface address, comes back intact.